Several comments in the terrain plugin's tool setup and click handlers still use old placeholder names for enum values: TYPE_0, TYPE_1, HORIZONTAL, HIGHLIGHT, PLANE, TERRAIN and WATER. The code beside them uses the real members, such as Menu, ButtonWithoutState, FollowTerrain and Lake. Some comments are now plainly wrong. One says the "follow terrain" button builds a PLANE fence, but the handler passes PathPlaneType.FollowTerrain. Please bring these comments in line with the identifiers the code actually uses, so a reader can match each comment to the line it describes. Behaviour must not change.

This is documentation drift, not a logic bug. Each comment describes a line right next to it. formingTools and elementsTools are set to ToolsData.TypeOfTool.Menu, yet their comments call them TYPE_0 groups. northArrowTools uses TypeOfTool.ButtonWithoutState, and its comment says TYPE_1. The water property handler tests for TerrainElementWater.Style.Lake, but the comment says WATER gets the pond page. Someone searching for the enum member would never land on these comments, and anyone reading the comment first gets the wrong name.

The fence handler is the worst case. Its comment says the "follow terrain" button builds a PLANE fence and the "follow terrain planar" button builds a TERRAIN fence. The constructor call directly above passes PathPlaneType.FollowTerrain. I will rewrite that comment in terms of FollowTerrain and FollowTerrainTopPlanar. Before I do, I still need to check that the planar handler further down really passes FollowTerrainTopPlanar, so the corrected comment is not wrong in a new way.

The other substitutions also need checking against code, not taken on trust. For the drawing handler pattern, I need to confirm that the mode argument in TerrainElementBedToolPolygon and its siblings is really the member I call Exclusive. For the fence handler whose icon and name are the "plane" ones, I should check that the handler builds the fence with a member spelled Horizontal before I write that. Where I cannot confirm a name, I would rather leave a neutral wording than swap one guess for another.

I am deliberately not touching TYPE_2. fenceToolsBaseToPlanePolygon is still assigned ToolsData.TypeOfTool.TYPE_2. The north-arrow comment also refers to RibbonToolType TYPE_2 on the ribbon, which is presumably still a real member name. I will only replace TYPE_1 in that comment and leave the ribbon reference alone. Renaming the enums themselves so that every comment fits would be a much larger change that touches behaviour, and it is outside this task. The comments should follow the code, not the other way round.

A related comment in the path construction code also needs fixing. It speaks of "Location paths" above a check on PathPlaneType.FollowTerrainTopPlanar, and says the filling frame is set to void. That should name FollowTerrainTopPlanar. The frame wording should match whatever the branch actually assigns, which I believe is the default layout; I will confirm against the branch body. I will also search the plugin for any other leftover uppercase placeholders and fix them in the same pass, so the naming stays consistent.

Only comments change, so there is no runtime behaviour to test. The build must stay clean, and every tool type, handler and PathPlaneType argument must be exactly as before. If anything is worth automating, it is a simple search over the plugin that finds no remaining TYPE_0, TYPE_1, HIGHLIGHT or WATER placeholders in comments.